The tiled pathfinder can return longer-than-optimal routes. When a shorter route to a node that is already discovered turns up, the node's distance and predecessor are updated, but its position in the search order stays where the first, worse discovery put it. Expansion order should reflect the improved distance so paths come out shortest.

Right now, when a neighbour is already in the node map (isVisited is true) and the new distanceToStart beats newNodeInfo.DistanceToStart, I overwrite Node, CameFromNodeInfo and DistanceToStart. But the frontier keeps only the entry pushed on first discovery, and that entry's score came from the older, larger distance. The node gets expanded later than it should. Nodes reached through it can then be expanded with stale distances, so the path found can be suboptimal.

There is no decrease-key on the heap. So I'll take the lazy route: when a visited node improves, push a second NodeWithScore whose Score is the new DistanceToStart plus heuristicDistance. Unvisited nodes already get pushed in the following !isVisited block, so I limit this to isVisited. The old entry stays in the heap. When it pops, it expands the node again with its current distance from the node info. That is redundant work, but it gives correct results, and I'll fix the comment to say so. A test should use a grid where the first discovery of some node comes through a costlier route, and assert that the returned path has the optimal length.